Two test methods in the GameTests class break the file's usual layout. Elsewhere a Run call and the assertion that checks its result share one line. Here the run and its check sit on separate lines. The inconsistency makes the step-by-step checks harder to scan. The goal is a uniform style with no change in test behaviour.

In GameTests, most steps are written as a Run call with its assertion on the same line, for example Run(1) followed by the isKinematic check, or Run(18) followed by Near on the floor position. Two places break that pattern. In the first test, Run(2) stands alone and Assert.Empty(Engine.Objects) follows on the next line. In the FloorMovement patrol test, Run(2) is likewise split from Near(0, 0, 6.4f, floor.position). Nothing is wrong with what these tests do. The layout simply makes it less obvious which assertion belongs to which run.

I am only joining each pair onto one line. I am not touching the arguments, the order of the calls, or the assertions themselves, so the tests run exactly as before. I considered splitting every pair onto separate lines instead, but that would touch far more lines than aligning these two with the dominant style. No new test is needed because behaviour is unchanged. The existing tests should still pass.